In the Perlin-style noise summation, the variable called `frequency` actually holds the persistence value, and the real per-octave frequency is named `frequency2`. That makes the octave loop confusing to read and tune. The names should say what each value is, and the output should stay exactly the same.

Today the function copies `persistence` into a local called `frequency`. Inside the loop over octaves 0 through `octaveSubtract`, it computes `frequency2` as 2^i and `amplitude` as `frequency`^i. It then samples `InterpolatedNoise` at the coordinates scaled by `frequency2`, weights the sample by `amplitude`, and adds it to `total`. The maths is the usual fractal sum, but the names are swapped against their meaning. Anyone adjusting octave behaviour could easily take the persistence alias for a frequency.

I'll drop the alias and use `persistence` directly for the amplitude. The loop variable computed as 2^i becomes `frequency`. Its scope is the loop body, so nothing outside is affected. This is a rename only: the same powers, the same loop bounds and the same multiplications. Any test should check that noise values for fixed (x, y) inputs match before and after.